The plugin utilities no longer build against the shared licensing types. The check code uses query results such as Admin, NorNecessary and the error codes, which the shared enum lacks. The Input constructor also forces every caller to pass a licence type. Both need to line up so the plugin compiles and its licence handling can be covered by tests.

The shared `QueryResult` enum stops at `EnterpriseValid`. The plugin's check code assigns and compares values it doesn't have: `Admin`, `NorNecessary`, `ErrorCode921` and the other error codes, plus three trial names (`Trial`, `TrialJustActivated`, `TrialNotActivated`). For the trial cases the enum already has `TrialValid`, `TrialSuccessfullyActivated` and `TrialNotSuccessfullyActivated`. So I'll point the plugin at those existing names instead of adding duplicates. I'll append the missing members (`Admin`, `NorNecessary`, `Pro`, `Free`, `TrialSignUpFailed`, `ErrorWebError`, `ErrorCode921`, `ErrorCode932`, `ErrorCode942`) after `EnterpriseValid`, so every existing member keeps its numeric value. Whether anything persists these as numbers still needs a look, but appending avoids shifting them anyway.

The `Input` constructor takes `licenseType` with no default. Giving it a default of 0 lets callers, including a test that saves a freshly signed-up licence, leave it out. It also matches what `LicenseTypeByQueryResult` returns for the default case. In the check class I'll split out a public `ReadLicense` that returns null when the file is missing, so tests can inspect what was stored. Tests should point `XDG_CONFIG_HOME` at a temp folder. They should pin two cases: with no licence file the result is not ok and `LicenseExists` is false; when the server cannot be reached the result is not ok, and the stored licence has `LastTimeOk` false with its sign-up date unchanged.